In the draw routine of TimeRandom, the count of still-unpicked values in the source pool is held in a variable named J. The name says nothing, so the index bound and the pool-shrinking loop are hard to follow. It should get a descriptive name so readers can see the pool logic at a glance. Behaviour must not change.

The routine fills iSourceArr with the values from min to max. It then takes takeOut draws. Each draw picks a random index with Random.Range(0, J), copies that value into CNum, and shifts the tail left over the chosen slot. After that it decrements J, so only the first J slots hold live values and each draw gives a distinct value. The only trouble is that J is opaque. The comment explaining the exclusive upper bound has to call its live slots "the J live slots", which reads poorly. APPT06 holds the same routine with the same J and needs the same rename so the two copies stay consistent.

I'm renaming J to iRemain. That follows the Hungarian-style prefix of iRndNum, iSourceArr and iRandomIndex, and it describes what the variable counts. I'm doing a plain rename rather than restructuring, for example swapping the shift loop for a swap-with-last, so the output stays exactly the same. I'm updating the comment that names the variable along with it. Since the behaviour is unchanged, existing expectations should still hold: draws stay distinct and indices stay below the remaining count.